When a tower takes damage while idle and then begins shooting, it replays its damage stage: die01 plays a second time and a second broken effect appears. Each damage stage should play once, no matter which state the tower happens to be in.

Right now StaticArrowFSMBase keeps m_nDamageLevel as a per-state field. The tower has more than one state derived from that base, at least idle and shooting, and probably each state object holds its own counter. A tower hit while idle moves its idle state to a new stage. When GA_TOWER_SHEJI switches it to the shooting state, that state's level is still at its old value. On the next damage check it sees a stage change and plays die01 and spawns Fx_Scene_broken_T again. I could copy the level across when states switch, but that is easy to miss on some transition. It is cleaner to keep the level on the unit. I'll add a public m_nDamageLevel to StaticArrowNPC and turn the FSM field into a property that forwards to (m_kControl as StaticArrowNPC). That way the existing state code can stay as it is.

The test should create a tower, set its HP to 60 while idle, and check that die01 plays. Then it should order the tower to shoot and check two things: the animation is longdist_attack, and exactly one Fx_Scene_broken_T object exists.